The relay picker on the discovery page lists saved hosts that use the Rustdesk protocol. The relay script is PowerShell, so it can only run on a saved Windows host. Today the picker offers hosts that can never run the relay and leaves out the ones that can. It should offer saved Windows hosts only.

When the relay list is rebuilt, it first adds a "No relay (broadcast from this PC)" entry. After that it adds a choice for each host in S.State.Hosts that has a nonzero id and HostProtocol.Rustdesk. The nonzero id leaves out This PC, which AppState defines with Id 0. The protocol check is the problem: the relay runs as a PowerShell script, so only Windows hosts can carry it. Across the app the protocol enum now uses Windows, Ssh and LocalMachine, and other pages already filter on those values. So I am switching the filter to HostProtocol.Windows, keeping the nonzero-id check, and rewriting the comment so it says why.

Selection restore stays as it is. A previously chosen relay that is no longer in the list falls back as before, and a null id still matches only "No relay". A test should confirm three things: Windows hosts appear, SSH hosts do not, and This PC (id 0) never shows up as a relay.